The probe-type enumeration members are being renamed from ImmersionProbe and SurfaceProbe to Immersion and Surface, which drops the redundant suffix. The Alneza probe configuration page still uses the old names and will stop compiling. It needs to follow the new names and behave exactly as before.

The page reads _probeType.Probe in a switch and sets IsImmersion or IsSurface for the two known values. Any other value leaves both flags as they were. On save it writes the matching value back when either flag is set, then clears _isThisViewDirty. The only problem is that it names ProbeTypes.ImmersionProbe and ProbeTypes.SurfaceProbe. The enum is renamed elsewhere, so those references no longer resolve.

I map each old name to its new one in both places and leave the logic alone. Adding aliases to the enum would only keep the redundant names around. I should search the rest of the project for other uses of the old member names, including any XAML or resource keys built from them. I also need to check whether the enum is ever stored or compared as a string, because that would make the rename visible in persisted data. A round-trip test should confirm that loading Immersion sets IsImmersion, that saving writes Immersion back, and that the same holds for Surface.